When a scan group is saved with toXML and read back, its ModifyDT is lost because it is never written. Saved groups forget when they were last modified. The modification time should survive a round trip, and an unset value should still be left out of the XML.

Right now toXML writes optional fields such as GroupName only when they are not null, and leaves Jobs out when the list is empty. It never writes FModifyDT, and its summary admits that ModifyDT does not survive a round trip. Since FModifyDT is a DateTime, a null check does not fit. I will treat default(DateTime) as "unset" and write the node only when the value differs from it. An unset value then stays out of the XML, the same way null fields do, and probably still reads back as the default. I will write it with the existing cTagModifyMT tag through TCommon.DateTimeToStrWithConversion. The tag name is unusual, so I still need to check that the reading side looks for that same tag and parses with the matching conversion.

The summary comment needs to change to say ModifyDT is written once it is set. The round-trip test should set ModifyDT to a value with non-zero seconds and milliseconds, 10:30:05.123, and assert that the value read back is equal. That catches any precision lost in the string conversion. If the conversion drops milliseconds, the test will show it, and the format will need a look.